The tab-strip and sheet-switching code no longer compiles against the current view and tab-layout APIs. It still calls the old cell-repaint method on the active spread view. It also still uses the old hit-test call and the old index property on tab layout bounds. All three have been renamed elsewhere. The code must build again and keep its behaviour. Switching sheets must still clear the old active cell's highlight. A click on the "insert sheet" tab must still be recognised, and ignored while any edit is active.

When the active sheet changes, this code repaints the previous active cell, commits its row data, and then repaints a block of up to 3x3 cells around it. The block starts at no less than row 0 and column 0, and its size is capped by the sheet's RowCount and ColumnCount. In the mouse handler, a hit test on the tab strip finds the tab under the pointer. If that tab's index equals Sheets.Count, it is the insert tab, and the handler returns early when EditMode, FilterBarEditMode or formula editing is active. None of this logic is wrong. The problem is that RepaintCells, HitTest and TabIndex are no longer the names the view, TabLayoutMap and TabLayoutBounds expose. The neighbouring files are being moved onto InvalidateCellRange, FindBarRing, GetBarRing, CountOfBars and SheetIndex at the same time.

I keep every argument and condition exactly as it is and only swap the member names. That way the 3x3 clamping and the insert-tab check behave as before. I still need to confirm that FindBarRing taking (x, y) is a real point hit test and not the overload that takes a sheet index, which another file uses. I also need to confirm that SheetIndex on the insert tab really equals Sheets.Count, as TabIndex probably did. In the drag code, !IsClipped is becoming Visible, and that equivalence needs a look too.

A test should switch sheets from an active cell such as (5,7) and check that rows 4 to 6 and columns 6 to 8 are invalidated. It should do the same from (0,0) to check the clamping. A second test should click the insert tab in and out of edit mode.